When job folder set-ups are attached to an existing job, the job's folders for those set-ups are never made on the storage provider, so users find missing directories. For each chosen set-up, the job's folder should be made if it does not exist yet. It should start from the set-up's sub-folder structure when that template exists, and otherwise be empty, the same way folders are made for a new job.

The domain service already exposes invokable operations around job folders: it can check whether set-ups use the project folder, and it can move a job's folders along with a project. Nothing creates the folders for a given set of set-ups on an existing job. I'll add an Employee-role invoke that takes the job folder ids and the job id. It reads the job's folder UNC list through GetJobFolderUncList(jobId, false) and keeps only entries whose JobFolderId is among the ids, that have a non-empty UNC, and that have a storage provider id that is neither null nor 0. For each entry it gets the provider and trims slashes from the path. If the directory already exists, it skips the entry, so calling the operation twice does nothing the second time.

When JobSubFolderStructurePath is set and exists on the provider, I copy that template into the path. After that, if the path still does not exist, because there was no template or the copy made nothing, I create it with CreateDirectory(path, true, false). A failed create throws WorkBookMessageException with the provider's message. This probably mirrors how StorageProviderService builds a new job's folders, and that still needs a check. The test suite pins invoke signatures, so a test should assert "IEnumerable`1 jobfolderIds, Int32 jobId" for NewJobFolders.